The data-entry boxes on the endian and transfer forms accept any keystroke. Users can type digits in the name, letters in the age, and more than five letters in the surname. The forms are supposed to filter these keys, and the filter code exists, but it has no effect. Restore the intended filtering on all four forms and cover it with a test so it cannot silently break again.

In EndianConverterForm and TransferInversionForm, the subs TextBoxNome_KeyPress, TextBoxCognome_KeyPress, TextBoxEtà_KeyPress and TextBoxNumero_KeyPress look like event handlers, but they carry no Handles clause. Nothing subscribes them, so the KeyPress events pass every character through unchanged. The fix is to add Handles TextBoxX.KeyPress to each one. BigEndianForm and EndianConverterForm2 probably have the same gap and still need checking. I prefer wiring with Handles over AddHandler in Load because it matches how the other handlers on these forms are attached.

The test has to catch a missing subscription, so it must not call the handler subs directly. Calling them by reflection would pass even while they are unwired. Instead I raise the event on the control itself by invoking the protected Control.OnKeyPress on the box, which goes through the real wiring, and then read back e.KeyChar. The test opens each form with the existing Apri and Casella helpers and checks the following. A letter passes in the name box and a digit is zeroed. Once the surname already holds "Rossi", the TextLength < 5 limit blocks a further letter. A digit passes in the age box and a letter is blocked. A "0" typed into an empty number box is rejected, presumably by a leading-zero rule like the one TextBoxEtà has.